The iCalendar reader behind the "add to calendar" import reads every VEVENT, carries its own tokenizer, unfolder and duration parser, and turns UTC and TZID times into this device's local time. The import only ever hands one event to the phone's calendar, so the reader should return just the first VEVENT, skipping nested components such as VALARM. Times that are UTC or carry a known TZID should come back in UTC, and floating times and dates should stay as written. The goal is a much shorter reader that is easier to maintain.

Today `Parse` unfolds the text with a hand-written `Unfold`, splits each line with `TryParseLine` (a quote-aware character scan that builds a parameter dictionary), and collects properties into an `EventBuilder` for every VEVENT it meets. `ParseDateTime` turns UTC values and values with a known TZID into device local time through `ToLocalTime`. `ParseDuration` is a small state machine over P/W/D/T/H/M/S. That is a lot of machinery for an import that probably uses only the first event, and the local conversion fixes the result to this device's zone. I'd rather return a UTC instant and let the calendar side decide how to show it.

I'll rewrite `Parse` as one loop that keeps a single `Event` plus nullable start, end and duration. Unfolding becomes one regex replace that removes a line break followed by a space or tab, and then I split on CR and LF. A single content-line regex captures the name, the raw parameter string (values may be quoted) and the value. A line that doesn't match yields an empty name and simply falls through, so blank or broken lines need no special case. BEGIN before any event starts one only when the value is VEVENT, so BEGIN:VCALENDAR leaves us outside. Inside the event, a BEGIN raises `nested` and an END with `nested > 0` lowers it. The first END at depth zero breaks out of the loop, and that is what restricts the result to the first event.

For dates, an eight-character value is a DATE, and `IsAllday` comes from that length. A list takes its first element. Otherwise I strip a trailing Z, parse with or without seconds, and mark Z values as `DateTimeKind.Utc`. For TZID I match the parameter string case-insensitively, allowing quotes and a leading slash. I look the zone up with `FindSystemTimeZoneById` inside a try, and if it's found I convert with `ConvertTimeToUtc`. An unknown zone falls back to the floating value, the same as before. Durations go through `XmlConvert.ToTimeSpan`, which reads ISO 8601 forms like P1D, PT1H30M and -PT15M. It doesn't read weeks, so a plain PnW is caught first by its own regex.

After the loop, a missing DTSTART still throws `FormatException`. The end is DTEND, or else start plus DURATION, or else one day for a date-only event and zero for a date-time one, as RFC 5545 says. Text properties are unescaped from the untrimmed value by a regex that maps \n and \N to a newline and any other escaped character to itself. Null or empty text gives an empty `Calendar`.

The trade-offs need a look before I commit. The Microsoft all-day flag is no longer read. VALUE=DATE is no longer consulted, so only the eight-character form counts as a date. Names with a group prefix contain a dot, which the name pattern doesn't allow, so those lines are skipped. The `Event` doc comment has to change to say UTC instead of local, and the `Calendar` comment to say first event only. The callers that pass `Start`/`End` to the platform calendar probably have to handle Kind Utc and convert for display, and that needs checking.

Tests should cover these cases: only the first of two VEVENTs is returned, and a VALARM's SUMMARY or DTSTART inside it doesn't leak into the event. Folded lines with a space and with a tab are joined. Escaped commas, semicolons and \n unescape correctly. A Z time comes back as Kind Utc with the same wall-clock value. A known TZID converts to the right UTC instant. An unknown TZID stays Unspecified as written. A date-only start is all-day and ends a day later, and a date-time start with no end equals its start. P2W, PT1H30M and -PT15M give the expected ends. Missing DTSTART throws, and null input gives no events.